The RevitStyleExpander constructor has a parameter for the down-arrow image that is named like a member field, m_ArrowDownBitmapImage. It also sets header fields to null just before assigning them. This makes the code confusing to read. The constructor should follow the underscore-prefixed parameter convention and drop the redundant initialisation, with no change in behaviour.

The constructor takes _Title, _ArrowUpBitmapImage and a third parameter named m_ArrowDownBitmapImage. That third parameter shadows the field of the same name, so the body has to write this.m_ArrowDownBitmapImage = m_ArrowDownBitmapImage. It works, because the this. qualifier disambiguates, but it breaks the underscore convention the other parameters use, and one dropped this. would silently turn it into a self-assignment. I'll rename the parameter to _ArrowDownBitmapImage to match _ArrowUpBitmapImage and update the assignment.

The constructor then sets m_Header, m_HeaderToggleButton, m_HeaderName and m_HeaderImage to null. Reference fields already default to null, and m_Header gets a new Grid right after, so those four lines do nothing. I'll drop them. This is the same kind of cleanup being done elsewhere, such as the redundant nulling in the mapping code. Callers that pass arguments by position are not affected by the rename. Any caller that uses a named argument for the old name still needs a check. A test only needs to confirm that both arrow images reach their fields.